The UI tests for network settings all repeat the same setup. Each one creates a Ui, logs in through the main window, registers a handler for the expected dialog, and clicks a menu item. Every test nests two lambdas just to reach the form it cares about, and the same boilerplate appears in the database maintenance, plug and rule tests. I want each test to say only which menu item opens which window and what to do there. That way the tests read as intent, and a change to the open-a-window sequence happens in one place.

Today ChangeFixedAddress, ChooseDhcp, RenameDevice and ResetLeases all follow one shape. Each creates a New Ui, calls WithMainWindow with a lambda, and inside that lambda registers ui.When(Of SomeForm) with the real test body. Then it calls PerformClick on a menu item of F_Main: M_FixedIP, M_Hostname or M_DhcpLease. The only parts that differ are the form type, the menu item and the body. The When registration has to happen before the click, because the click is what shows the dialog. That ordering is the one detail worth hiding behind a helper so nobody gets it wrong.

I'm adding a generic helper, WithWindow(Of T As Form), to the shared Device module next to WithMainWindow. It takes the Ui, a Func(Of F_Main, ToolStripMenuItem) that picks the item, and an Action(Of T) for the body. Internally it does exactly what the tests do now: it calls WithMainWindow, registers ui.When(Of T)(act), then clicks item(main). The menu item is passed as a selector function rather than as an item, because the main window only exists once login has happened inside WithMainWindow. The caller has no F_Main instance to read a property from at call time.

One alternative is an overload of WithMainWindow with optional parameters. That muddies a helper that other tests use just to inspect the main window. Another is a per-class private helper, like the OnPlugsTab that PlugTests already has. That is the duplication I want to get rid of. The settings dialog is a separate case: it needs a tab selected first, then a close via C_Abbrechen, and sometimes follow-up work on the main window. So I'm giving it its own WithSettings helper. PlugTests drops OnPlugsTab in favour of it, and RuleTests loses its inline nesting, including the explicit C_Abbrechen click, which WithSettings now does.

In this file the Ui instance isn't used after the window closes, so each call can take New Ui() inline. The database maintenance tests are different. They assert on ui.Messages afterwards and call ui.Answer inside the body, so they keep a local ui and pass it in. The helper has to accept an existing Ui rather than build its own, or those assertions would lose their source.

There are a few edge cases. The generic constraint T As Form matters because ui.When(Of T) probably requires a Form. I need to check its signature to make sure an Action(Of T) passes straight through without an adapter. ResetLeases collapses to a single-line Sub lambda, which VB allows. The Console.WriteLine diagnostics in ChangeFixedAddress and RenameDevice stay, just re-indented. Behaviour should be identical: same login, same handler registration before the click, same body.

For verification, the existing tests are the pin. The Fact methods that run these shared subs should pass unchanged. The database tests' assertions on status and on the message text should still hold, which confirms that passing an external Ui keeps messages visible to the caller. If WithWindow clicked before registering, the dialog would show with no handler and the tests would hang or fail. That ordering is the thing to watch.